Age, when it is computed from DOB, currently subtracts only the calendar years, so it is a year too high for anyone whose birthday hasn't come yet this year. For example, someone born 20 December 2010 shows 14 on 10 January 2024. Age should be the true completed years, because users read it as real age.

When the DOB property changes, the handler sets Age to DateTime.Now.Year minus dob.Year. Month and day are ignored, so every date before the birthday in the current year counts a year too many. The existing comment even documents this with the December 2010 example. The fix is to read Now once into a local, subtract the years, and then take one off when the current month is earlier than the birth month, or the months match and the current day is earlier. I compare month and day directly instead of building this year's birthday as a DateTime. That construction would throw for a 29 February DOB in a non-leap year. With the direct comparison, a Feb 29 birthday counts from 1 March in non-leap years.

Some behavior stays the same. Now is still local time, a future DOB still gives a negative Age, and setting Age still raises its own "Age" notification. The comment needs rewriting to say 13 for the December example. Tests should cover:
- the day before the birthday,
- the birthday itself,
- the day after,
- 29 February around non-leap years,
- a future date.

To make these testable, Now would probably need to be injectable.